The method-maintenance view model in the UpholdMethod user-control view models still carries using directives for BriraLin.RAC.Core.Exceptions and BriraLin.RAC.UserInterfaces.Utilities that it probably no longer needs. These dead imports clutter the file and hide its real dependencies, so they should go without changing behaviour.

This view model imports BriraLin.RAC.Core.Exceptions and BriraLin.RAC.UserInterfaces.Utilities next to the method-template, data-service, model, view and C1 FlexGrid namespaces it does use. Because I am reworking the method UI anyway (the clear-method command, judge conditions), I want each file's imports to list only what it really depends on. A stale Utilities or Exceptions import makes it look as if the view model still relies on those helpers, which gets in the way when I later move or trim them. I am doing the same tidy-up in the neighbouring view, view-model and MethodCommon files.

I will remove only these two directives and leave every other import and all code untouched. Before I drop them I still need to confirm that no type, extension method or attribute in the file resolves through either namespace. Extension methods matter most here, since they leave no visible namespace prefix. There is nothing to unit-test. The check is a clean build of the project, with no new unresolved-symbol errors or new ambiguities.